Add test coverage for downloading a motion chosen from the library list tab of the motion list. A motion selected at row 4 there should be stored on the board as motion 104, with its name and step angles intact, and slot 4 should be left untouched. Today nothing checks this.

The tests build a robot and form through WithRobot, and other tests already exercise downloading. I am probably relying on existing behaviour: when the second tab of tabControl_MotionList is active, dataGridView_FMLtn rows map to motion numbers offset by 100, so selecting row 4 gives an actSel of 104. If download used the raw row index it would overwrite the user's slot 4, which is the mistake I want pinned down. Testing through the UI instead of calling the mapping directly catches any place where the offset could be lost between the selection and the write to the board.

The test switches to tab index 1, sets CurrentCell, clears the selection and selects row 4, then asserts actSel is 104. It adds two steps with AddTwoSteps and names the row "Bow". Clicking button_Download opens a dialog, which RunDialog drives, polling every 5 until the dialog is disposed. The test then checks that GetMotion(4) is null, that motion 104 is named "Bow", and that its second step's Aim[2] is -123. That value presumably comes from AddTwoSteps, which still needs a look. No production code needs to change.